If the serial port cannot be re-opened after a read error, the exception from the re-open attempt escapes the read handler. The port should be logged as unable to re-open, and the reader should not crash or propagate an unhandled exception.

Right now the read handler recovers from failures by calling Dispose and then Open. It does this in two places. One is the recovery path just before the general catch. The other is the general catch itself, where it first logs "Error reading from serial port…, attempting to re-open!". Open can fail too, for example when the device is unplugged or the port is held by something else. When it does, that exception is thrown from inside a catch block, or from a path that is not guarded, and nothing above catches it. This handler is probably attached to a serial event and runs on a background thread, so an escaped exception there could take down the process.

I'll wrap each Open call in its own try/catch and log through _logger.Error with the port name. I won't add retry logic here. A loop would need a policy for delay and limits, and that belongs somewhere else. I'm leaving the cancellation check and the existing logging as they are. A test should make Open throw after a read fault and check that the error is logged and nothing propagates.